The CICO service's private helper, which writes the endpoint address to the registry and triggers the refresh, has a misspelled name ("Endpoin"), and its local variable for the stored value is also misspelled ("curent"). These typos make the code harder to search and read. They should be corrected with no change in behaviour.

SetEndpoinRegistryAndPerformAction reads the current "CICOEndpoint" value from under Software\Obrotro\StorageCenter. It writes the new base address and logs the update only when the stored value differs from the new one. A restart on the same port therefore sends no refresh. Two typos get in the way of reading and searching this code: the method name is missing a "t", and the local that holds the registry value is spelled curentValue. I am renaming the method to SetEndpointRegistryAndPerformAction and the local to currentValue.

The method is private. In this file the only caller I know of is the site just after host.Open(), so the rename must be made in the declaration and at that call together. I will still search the whole file for other uses before building. I am not touching the registry path, the key string, the equality check or the log text, so behaviour stays the same. There is no new logic to pin down with a test. A clean build, plus any existing tests of the service start path passing, is enough.